The preset search options dialog reads the six category tables (audio, video, images, documents, software, playlists) from the options list by hard-coded positions 0 to 5. This silently relies on the search-options wrapper keeping that exact order. The dialog should look up each category by the wrapper's own category values, so the two sides cannot drift apart without notice.

Form_PresetSearchOptions takes an ArrayList and casts its entries 0 through 5 to CItemOption[] for AudioItems, VideoItems, ImagesItems, DocumentsItems, SoftwareItems and PlaylistsItems. In KazaaControl, CKWrapper_SearchOptions builds that list with literal Options.Insert(0..5) calls. Comments there say each position matches the OPTIONS_AUDIO through OPTIONS_PLAYLISTS constants, and its doc comment already warns that the category values double as positions. Nothing ties the two sides together except those comments. If someone renumbers a category, the dialog quietly shows the wrong table.

I want the producer and the consumer keyed by the same names. The wrapper's Create methods insert at OPTIONS_* instead of literals. In this constructor I index PresetSearchOptions with CKWrapper_SearchOptions.OPTIONS_*, which means adding a using for KazaaControl. I keep Insert rather than switching to Add or a keyed collection. The values still have to run 0 to 5 in the order CreateSearchOptions calls the methods, because each Insert is valid only once the earlier tables exist. The doc comment should say that plainly. A test should build the search options and check that indexing each OPTIONS_* constant gives the table from the matching Create method. It should also check that the dialog's six arrays line up with their categories.